The license types grid user control in the Trade License area shows no list at present. It declares no grid and binds no columns. Administrators who select a license category should see that category's license types, with each type's key, name and description, so they can find and open the one they need.

Right now TradeLicenseTypesGrid is an empty UserControl. It only wires Page_Load in InitializeComponent, so it renders nothing. The Process Manager applet expects a grid of license types: it works with a "LicenseTypes" collection component, and the tests select a category and expect its types to be listed. So the control needs a Grid whose Moniker is "LicenseTypes", which is probably how the applet's collection finds and feeds it. It also needs columns bound to the fields of ILicenseType: LicenseTypeKey, LicenseType and Description.

I'll declare the grid and three GridColumn fields as protected members so the page can wire them to the markup. I'll set the bindings in InitializeComponent, the same way the designer code sets everything else. KeyColumn should point at gcKey so that row actions resolve to the license type key. The IDs in the .ascx still need a look, because they must match these field names. A test should select a category and check that only the types under that category appear, each with its key, name and description.